Some local variable names in the photo UC code do not say what they hold. One is `test` for the model image bitmap, another is `cc` for the fractional star count in the drag preview. They should read clearly without changing any behaviour, so the code is easier to maintain.

In the thumbnail-caching block, the bitmap loaded from `model_imgpath` goes into a variable named `test`. It is resized to 300 through `ImgHelper.ResizeImg`, the resized copy is saved, and `test` is disposed afterwards. The name suggests throwaway debug code, but it is the real source image. I am renaming it `modelBitmap` at its declaration, at the resize call and at the `Dispose` call. Nothing else changes: not the order of saving and disposing, not the cached width and height taken from `sbmp`, not the byte caching.

In the drag-preview code there is the same problem: `cc` is the fractional star count, so it becomes `starCount`. That rename must also reach the doc comment, which refers to the variable by name. This is a pure rename, so the only check needed is that it compiles and the thumbnail and star previews behave as before.